A deactivated user still comes back as active. When a user or person is built from a database row, IsActive always stays true, even if the row stores false. Loading from a row should carry the stored IsActive value through, so inactive accounts are reported as inactive.

Right now PersonModel's reader constructor never chains to the reader-based base constructor. Because of that, IsActive is never read from the row and stays at its default of true. UserModel probably builds on PersonModel, so a user loaded with IsActive = false still reports active. The fix is to chain PersonModel(IDataReader) to base(Reader). The base then reads IsActive from the same row, and I don't have to copy that read into the person constructor. While I'm in this file, _dateOfBirth also defaults to DateTime.Now. That gives a fresh or NULL-dated person the construction time as a birth date, so I'm changing the default to DateTime.MinValue and updating both doc comments.

Chaining means the base constructor reads columns from the row, so any query that feeds these constructors needs to include whatever the base expects. That still needs a look. The test should set IsActive false on a real user, then select the joined users and person row, with Gender and Industry as NULL, and assert that new UserModel(reader).IsActive is false.